The key handling in the list control's OnKeyPress compares characters against raw numeric codes (13, 48, 57, and 49 for the index offset). These magic numbers make the Enter and digit-selection logic hard to read. It should be written with readable character and key constants, and its behaviour must not change.

OnKeyPress checks for Enter with the code 13 and fires itemActivate. It treats a KeyChar above 48 and up to 57 as a digit key from '1' to '9'. It gets the index by converting the char to an int and subtracting 49. The comment above it spells out the rules: '1' through '9' map to indexes 0 through 8, '0' is ignored, and the digit of the row already selected activates it. None of that is visible in the numbers themselves. I want to use the character literals '0', '9' and '1', and Keys.Return cast to char for Enter. Keys.Return has value 13, so the cast gives the same character. Subtracting two chars already gives an int in C#, so Convert.ToInt32 can go.

The bounds stay the same. The lower comparison remains strict, so '0' is still excluded, and '9' is still included. A digit past the end of the list still reaches the SelectedIndex setter, which the comment says clears the selection. A test should check four things: '1' selects index 0, '9' selects index 8, '0' does nothing, and Enter or a repeated digit raises itemActivate.